When I load more claims and the next page request fails, the claims already on screen disappear. After tapping Retry I am stuck with an empty list or a wrong page. I want a failed "Load More" to leave the loaded claims in place. Retrying should ask for the same page again, so no claims are skipped or lost.

In the claims view model, a response that fails `Validate` sets `this.Claims` to null and returns. That is fine for the first search. For a follow-up page it wipes out the rows the user already has. By the time the failure is seen, `criteria.SortInformation.PageNumber` has already been moved forward. So a retry, or the next Load More, would ask for the page after the one that failed. My fix: when `PageNumber` is above 1, I step it back by one and return without touching `Claims`. First-page failures keep the current behaviour. I prefer this to moving the increment so it happens only after success, because the increment lives in the paging path and I don't want to rework it. I still need to check where that increment happens and that Retry re-runs the last request.

The test searches last year with Picker 20 and triggers an outage on ClaimSearch before tapping Load More. It then expects the unavailable message. After Retry it expects the same 20 rows. After another Load More it expects 21 rows, and the last ClaimSearch call in the API output carries `PageNumber=2&`.